When the connection to the application server drops or times out, EjecutarSQL and AS_ApplyUpdates log in again and silently send the same request a second time. If the first attempt had already reached the server, an UPDATE or a provider delta is applied twice, and the caller never learns anything went wrong. Each reconnect also leaves the old channel open. After a lost connection, the session should still be re-established, but the request must not be resent. The caller should get a COM error naming the failure so it can decide whether to retry, and the old channel should be shut down.

Right now both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the call on the new channel. EjecutarSQL even casts pDataIN again to resend it. The doc comment on EjecutarSQL already admits the problem: if the first attempt reached the server before failing, the statement runs twice. A timeout is the clearest case, because it says nothing about whether the server did the work. AS_ApplyUpdates has the same risk with a delta that may already be committed. Set_Appserver, which the reconnect probably goes through, assigns a new channel to com and drops the old one without closing it, so every reconnect probably leaves a channel behind.

The cause is that these calls are not idempotent, and the client cannot tell a request that never arrived from one whose reply was lost. I could try to repeat only when it looks harmless, for example only on CommunicationException and not on timeouts, or only for statements that look like reads. Neither works. A communication fault can also happen after the server has done the work, and guessing from the SQL text is fragile. So I keep the reconnect, which leaves the next call with a working session, and I drop the repeat. In both catch blocks I throw a COMException whose message is built from the caught exception's type name and the class's Message text. That matches how the other failures in these methods already reach COM clients, and it lets the caller decide whether to retry.

In Set_Appserver I abort the previous channel before replacing it, by casting com to IClientChannel. I use Abort rather than Close because the channel being replaced has usually just faulted, and Close on a faulted channel would itself throw. I need a null check because com is empty before the first connection. All three doc comments must be rewritten, since they currently describe the repeat and the dropped channel. The out parameters, ErrorCount and pDataOUT, do not need values on the throwing path. The COMException is raised inside a catch block, so the later catch of Exception in the same method does not wrap it again.

Edge cases: InicializaServer can fail on its own. In that case its exception replaces mine, which is acceptable, though I should check what it raises. Other methods in this class probably use the same reconnect-and-repeat pattern, and read-only ones may reasonably keep it. I am limiting this to the two calls that write.

The test should lose the connection, run an UPDATE through EjecutarSQL, and assert a COMException whose message is the TimeoutException full name, two spaces, and the inactivity text. It should check that the login was printed again and that EjecutarSQL was not sent a second time. A following call should then succeed on the new session. The same setup for AS_ApplyUpdates should show the re-login, no repeated AS_ApplyUpdates, and a COMException.